Two View menu items do not work properly. View > Charts should start the chart program that sits beside the application and hand it the business data it reads. Today it is started by bare name, which Mono cannot resolve. Its process id is also not reliably kept, so a second start does not end the first and logging out leaves it running. View > ZALVITRO Charts should open the chart of the ZALVITRO scrip selected in the market watch, as the watch's own chart item does. Today it opens without any scrip. Both items need tests.

The menu builder wires ZALVITRO Charts to OpenScreen("frmZALVITROCharts"). That path probably creates the form without a Symbol or ScripCode and never calls OpenReport, so no chart appears. The selection is already published in gintCurrentSegment, glngCMToken and gstrCMExchange. I will add a handler that checks those three: the segment must be SELRANEX_EQUITY_VALUE, the token positive, and the exchange EX_ZALVITRO. If any check fails, it says "Please select a ZALVITRO scrip in the Market Watch first." Otherwise it looks up the security with gobjUtilityScript.GetScript, opens frmZALVITROCharts as an MDI child with the symbol and token, shows it, and calls OpenReport. OpenReport currently passes the scrip code where the report key expects the masters' id ("id^exchange^market"). So it must resolve the security from the scrip code and use its Id. If that lookup returns nothing, the URL is left empty and the existing "No chart is available" message runs.

In the chart launcher, StartInfo.FileName is the bare "Chart.exe". Mono only finds a program in the current folder that way, so I will combine it with Application.StartupPath. The id is stored only when Process.GetProcessesByName("Chart") finds something. That test is wrong in two ways. It can match an unrelated process, and under Mono the process is named after the runtime, so it never matches. Keeping objChartDetails.Id whenever the started process has not exited is direct and correct, and it is what the next start and the log-out use to end the chart. The chart also reads BusinessLogic.data, which the program writes with modMDI.SerializeBO. BusinessLogic needs the Serializable attribute for that write to succeed. Its members, and what they reference, probably also need a look to confirm they serialize.

The first test copies Chart.exe into the startup folder if it is missing, and removes it afterwards. It opens Charts and reads mintChartExeProcId by reflection. It checks that BusinessLogic.data exists. It clicks Charts again and asserts the new id differs and the first process exits within 5000 ms. After the main form closes, it asserts the second process also exits.

The second test sets segment 1, token 2 and exchange "ZALVITRO" to stand for RELIANCE on ZALVITRO equity. It clicks the menu item inside RunAnsweringDialog, because the report may raise a dialog. Then it asserts the open form's title is "Chart - RELIANCE" and its ScripCode is "500325". That pins down that the token is turned into the scrip's own code.